Several spawn sites cast the result of Instantiate with "as GameObject" even though the prefab they pass is already a GameObject. The redundant cast adds noise and hides the real return type. The spawning code should read cleanly while spawning exactly as before.

In EnemySpawner, the boss and enemy spawns call Instantiate on an element of _bossList or _enemyList and then apply "as GameObject". The variable each result lands in is declared as GameObject. The lists probably hold GameObject prefabs, so Unity's generic Instantiate overload already returns GameObject and the cast does nothing. The same pattern appears in Enemy.Explosion, Bullet.PrefabInstantiate and Gun.InstantiateBullet, so I'm dropping the cast in all of those places together for consistency.

I'm not switching to an explicit cast or to Instantiate<GameObject>. Type inference already chooses the generic overload, and the plain call is the least noisy form. If either list turned out to be typed as something other than GameObject, the plain assignment would fail to compile, which is better than the silent null that "as" would give. Behaviour should not change. Positions, _lastBossIndex, _lastEnemyIndex and the coordinate index bookkeeping are untouched. A build plus a check that bosses and enemies still appear at the expected positions is enough verification.